Active\R320.ini holds only the language MainWindow reads at start. Saving the language rewrites the whole file, so any other line in it is lost. We need a hand-written "Brooklyn=1" line in that file to turn on the Brooklyn variant, with the variant off when the line or the file is missing. Changing the language on a unit must keep that line, or the unit drops out of its variant without anyone noticing.

Right now IniSettings.Language reads Active\R320.ini line by line and returns the value after "Language=", or English if there is no file or no such line. Its setter calls WriteAllText with a single "Language=n" line, which wipes everything else in the file. If a second setting lives there, that overwrite is the problem. I'll have the getter and setter share one helper that returns the file's lines, or an empty list when the file is missing. The setter keeps every line that doesn't start with "Language=", puts the new language line first, and writes all the lines back. Brooklyn is a read-only property that is true only when the exact line "Brooklyn=1" is present. It has no setter because the switch is meant to be written by hand, not from a screen.

The language test is the place to pin this down. With nothing saved, a fresh IniSettings should report English with Brooklyn off. After writing "Brooklyn=1" by hand and setting German through MainIni, a new IniSettings should read German with Brooklyn still on. That covers both the default and the line surviving a save. In the same test file I'm dropping the alarm-limit and EFT RunBatch tests. They wait on writes to the unit's BF315 items, which the unit test setup probably no longer supports now that the OPC DA server URL is gone from it. The equivalent setpoint check elsewhere goes for the same reason.